CSV export currently works only for the summary ("Итог") tab. Users want to export any tab they are looking at, such as the general ("Общие") tab, to CSV. Today those tabs cannot be exported, so their parameter values cannot be shared or archived.

DefaultTabContentViewModel already holds Parameters split into LeftList and RightList, and GetChangedParameters merges the changes from both lists. It does not override the export hook on TabContentViewModelBase, so the export service probably gets nothing useful from a default tab. I plan to override GetParametersForExport and map every parameter, not just the changed ones, to a ParameterExportModel. The row uses NameWithGroup so entries stay unambiguous across groups. A null Value becomes an empty string so the CSV writer never sees a null value. The first constructor argument is null, probably because default tabs have no grouping or section concept, but I still need to check what that slot means. The Calibration and Manipulation controls also set ContentControls to themselves on load, which covers the rendered side of export for those tabs.

The A10 test should become a theory that covers tab 0 ("Общие") and tab 3 ("Итог"). It should wait on CurrentTabContent.TabName and check that the exported file is produced for each of them.